Printing a voucher from partial closure (and similarly account transactions and the HO opening entry challan) builds the report address from a configured parameter table. The report should instead receive the instalment group and item details directly, without per-report parameter setup.

Today the print path of OM_PartialClosure.FnSetToDB looks up GEN_tRptParam rows for the report code VCH. It turns each row into a query-string pair, so the address becomes Reports/VCH.aspx?User=MAKER&Acct=L100 only when someone has inserted the matching parameter row. That couples every printable screen to hand-maintained configuration. I want the address to carry the instalment group id and an ITEMDET payload built from the posted data, the same pattern the account transaction and challan screens are moving to.

The test therefore no longer seeds GEN_tRptParam. It asserts only the stable prefix, Reports/VCH.aspx?User=MAKER&InsGrpID=1&ITEMDET=, because the ITEMDET part is escaped detail whose exact text isn't worth pinning. The group id of 1 should come from the request. The shared URL builder probably needs a look to confirm the escaping and field order.